The smithy's item compose menu has a help button, but nothing checks that pressing it opens the help form on the compose's own page and shows its explanation. The day raid entry, the guild camp and the guild PvP screens have the same gap. A screen's help can quietly point at the wrong page or at empty text, and no test would notice. The item compose test should press the help button and confirm the right page and text appear.

The item compose test opens UISmithy_Item_Compose on helmet 501 through SmithyMenu and goes straight to the start button's refusals. It never touches the form's Btn_HelpInfo. So a wrong or empty help page would go unnoticed, and raid entry had exactly that kind of bug: its day-raid help hung on the scenario map type. I'll use the shared UiLobbyTests.HelpShows helper the other screens now use instead of writing a local check. It presses the button, checks that Help_Info's selected index and Label_Content match the help_N_explain text, requires that text to be non-empty, and closes the form through Btn_Exit.

For the compose, the page should be 503. That probably belongs to the smithy's 50x group, whose main title 501 now lists in the lobby help. I'll do the check right after the menu opens, before any start press, so the later "Choose the material item." notice isn't affected by the help form. The job comment gets a short note that the compose's help shows its own page.